When a recompiled Thumb function returns with a `pop {..., pc}`, the CPSR Thumb bit (bit 5) is set afterwards from bit 0 of R14, not from the word that was just popped into PC. In FUN_020234A0 this means the interworking state after return follows whatever is left in the link register rather than the real return target. A popped address with bit 0 clear should leave the CPU in ARM state, and one with bit 0 set should leave it in Thumb state. The Thumb bit should follow the popped return address so execution resumes in the correct instruction set.

At the end of FUN_020234A0 the pop block reads R1 through R7 and the return word from the frame at R13. It adjusts cycles and advances R13 by 32. If the masked return word is not `callerReturn`, it dispatches to L5, L6 or L9, throws JumpError for other targets inside the function's range, or does IndirectJump followed by TailJump. After the block, WriteCPSR rebuilds bit 5 from `ctx.R14 & 1`. That is wrong. A `pop {pc}` takes its interworking bit from the loaded value, and R14 is not touched by the pop at all. If the caller's LR and the stacked return address disagree in bit 0, the Thumb flag ends up wrong.

The fix is to use the popped value. Right now `popPc` is declared inside the brace scope, so it is not in scope where WriteCPSR runs. I'll hoist the declaration above the block and assign it inside, keeping the dispatch logic as it is. Then the CPSR update reads `popPc & 1u`. The comment should change to say "return address" instead of R14. I considered re-reading the stack slot after the block, but R13 has already moved and the memory could differ, so hoisting the variable is cleaner. The same mistake appears in the other recompiled pop-pc epilogues, such as FUN_020B206C, FUN_020D1830 and FUN_020368E8, so each needs the same treatment. One epilogue in FUN_020B206C at the `0x020B2096` pop still appears to use R14 and needs a look too.

A test should pop a return word whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped word, covering both the odd and the even case. It should also check that the dispatch to L5, L6 and L9 and the in-range JumpError behave as they did before.